Several static lists in the Game namespace start out null: the test command-line argument list and the scripted-ability status-effect and ability lists. Any code that reads or appends to them before something assigns them fails with a null reference. They should be usable, as empty lists, from the start.

Today s_TestCommandLineArgs, s_statusEffectInstances and s_abilityList are declared with no initializer, so each holds null until some other code assigns it. s_TestCommandLineArgs is public and marked for testing, so a test that adds arguments before anything sets it would throw. The two scripted-ability lists are private, and whether every path that touches them assigns them first still needs a look. Adding to or iterating over a null list throws, so the order of setup matters more than it should.

The simplest fix is to give each field an empty list at its declaration. That makes it valid from type initialization on, and it avoids null checks scattered through the readers. I'll leave s_CommandLineArgs as it is, since that array is probably filled from the real arguments. I also need to check whether existing code treats null as a meaningful "not set" state, for example a check like s_TestCommandLineArgs != null that decides whether to use test args. If such a check exists it would now always pass, and it would need to test the count instead. A test should confirm that these lists can be enumerated and appended to without any prior setup.